On machines whose locale uses a comma as the decimal separator, the first save with no backup timestamp stored can fail to parse the default value. The first save should always write a backup, whatever the system culture, and without an exception.

Right now the save path reads PREFNAME_BACKUP_TIMESTAMP with a fallback of "0.0" and passes it to System.Convert.ToDouble, which parses using the current culture. In a culture where '.' is not the decimal separator, "0.0" may throw a FormatException. It may also be read differently than intended. Either way the "no timestamp yet means lastSaveTime is 0" assumption, which makes the check against nowInSeconds - 300 pass and write a backup, no longer holds. The simplest fix is to make the default "0", which parses to zero in any culture, and to update the comment to say so.

I'm not switching to CultureInfo.InvariantCulture here. A stored timestamp was probably written with the current culture, so that parsing needs its own look before it changes. A test should run the first save under a comma-decimal culture with no stored timestamp and assert that a backup is written.